In the test helper that answers modal dialogs, an action that throws runs from the dialog's own message loop. Its exception is lost, the dialog may stay open, and the test hangs or passes silently. Failures in a dialog action should surface as a test failure.

Today the timer tick in Dialogos finds each new modal form whose type has a registered action. It records the form in atendidos and queues the action with f.BeginInvoke(accion, f). That runs inside the modal dialog's message loop, so an exception there never reaches the test. Depending on how the application handles thread exceptions, it is swallowed or reported far from the test, and the dialog usually stays open, blocking ShowDialog. Wrapping the code under test in a try/catch would not help, because the exception never comes out of ShowDialog.

I'll wrap the action in a lambda that catches any exception. It keeps only the first one in a new error field (error ?? ex), since later ones are likely consequences, and closes the form so the modal loop ends and the test can continue. Dispose already disposes every attended form. After that it throws a new exception with the saved one as its inner exception, so a using block fails the test. A test should register an action that throws, show the dialog, and check that ShowDialog returns and that disposing throws with that inner exception.